When a Sagawa cancel request arrives with an empty invoice number, the operator has no evidence of what it does. It should never tick or delete any invoice in the cancel list. Skipping it should report the cancel as failed and leave the printed label untouched.

The Sagawa cancel step strips hyphens from the number. It then ticks every row whose col_8 text contains it, and that is a substring match. An empty string is contained in every string, so a blank src_invoice_no looks like it could select every row and wipe the whole list. In the cancel script, an empty number matches no row, and with nothing ticked the step fails and is retried. Skipping from frm_sagawa3_cancel drops the job, and the caller should get cancel_sagawa_invoice_error. I want a test that pins this down rather than relying on reading the script.

The test prints an invoice, then blanks its number and sends cancel_sagawa_invoice in a batch. It asserts that no reply arrives within 45 seconds, since the form should be stuck retrying, not finishing. It then clicks btnSkip on the UI thread and expects cancel_sagawa_invoice_error. Finally it checks that the label still exists. The key point is that no reply comes before the skip and nothing is deleted afterwards.